Crowds of agents clump together instead of spreading out: nearby units pull each other closer, and the sideways avoidance nudge drifts in odd directions once an agent has turned. Agents should push away from neighbours inside the repulsion radius, harder the closer they are, and that push should move them along world axes whatever way they face. The parameters of the path request call should also get names that say what callers mean by them, since the current names no longer describe their use.

In the neighbour loop, dv points from this agent toward the other unit, and forceMet falls off from full strength nearby to zero at repulsionRadius. The code adds the normalised dv times forceMet to avoidanceVector, which pulls the agent toward its neighbour. The existing comment even says so. That is the reverse of avoidance. The fix is to subtract it. The falloff and the clamp stay as they are. A coincident neighbour gives a zero dv, and normalising that leaves zero, so it adds no push.

The second fault is in the update. avoidanceVector is built from world-space differences, but transform.Translate applies it in the agent's local space by default. A turned agent therefore gets its push rotated by its own heading. Converting the vector to local space would work, but passing Space.World states the intent directly. obstacleAvoidanceDirection still gets updated there without being applied, and I leave that alone.

For RequestPath, I rename the three optional parameters to emergency, ignoreEmergencyThreshold and engageRadius. The threshold check reads the same as before: a positive radius returns DestinationWithinRange when the new target lies within it of lastPathingTarget. Positional callers keep working. Any caller using the old names as named arguments breaks, so those still need a search across the project. A test should place two agents inside the radius and check that the distance between them grows. It should also rotate one agent and confirm that its displacement lines up with avoidanceVector in world axes.